Parsing a Mysqlx cursor Fetch message through its parser does not go through the Fetch-specific parsing logic, because that method does not override the base parser's entry point. Fetch messages must decode through the generic protobuf parser path, like the sibling cursor messages.

The nested parser for MysqlxCursor.Fetch declares parsePartialFrom(CodedInputStream, ExtensionRegistryLite) with a return type of MysqlxCursor.Fetch and no override. It builds the message from Fetch.newBuilder(). The protobuf base parser probably declares this method as virtual or abstract with an object return. A method with a narrower return type and no override keyword does not override it in C#. So either the class fails to build, or calls made through the Parser interface (parseFrom, parseDelimitedFrom and so on) never reach this body. Covariant returns are an option with that base signature only from C# 9 on. The fix is to declare it public override object and keep the body as it is.

Any code that calls this method directly and relies on the typed Fetch return now needs a cast. Those call sites still need a look. The Open and Close parsers probably need the same check. A test should round-trip a serialized Fetch through Fetch.parser(), including a partial message, and confirm the result equals the original.